Each of the game test classes (battle, hub, army, map) defines its own private copies of the same small UI lookups. These read a Text component's string, tell whether a named object is active in the hierarchy, and tell whether a named Button is interactable. The copies have drifted in name: the battle tests call the activity check `Shown`, while the other classes call it `Active`. The result is duplicated code and inconsistent vocabulary across suites. I want one shared, consistently named set of these helpers that every test class uses, with no change to what any test asserts.

Today every test class carries its own helpers. BattleTests defines `Shown`, `On` and `Text` as one-line expression-bodied statics. HubTests has `Text`, `Active` and `On` in block form, scattered through the file. ArmyTests and MapTests each have `Text` and `Active`. They all do the same thing: call `GameRun.Find<T>(name)` and read `.text`, `.gameObject.activeInHierarchy` or `.interactable`. BattleTests' `Shown` is behaviorally identical to everyone else's `Active`. Only the name differs. That is the real problem. Anyone reading tests across suites has to check whether "shown" and "active" mean the same check, and any tweak to the lookup has to be made in four places.

`GameRun` is already the static hub every test reaches through for `Find`, `Do`, `Scene` and `AssertNoErrors`, so it is the natural home for these helpers. I'll add public static `Text`, `Active` and `On` there, each built on its own `Find`. I'll also add a short comment on `On` saying it means "the Button named name is interactable", because that name is the least self-explanatory of the three.

A separate base class for the tests would also work, but these classes are plain xUnit classes with no common parent. Adding one would pull construction and collection concerns into the refactor for no benefit. An extension-method or utility class of its own would just be another place to look. Putting them on `GameRun` keeps everything in one spot.

To keep call sites short, each test file gets `using static GameRun;`. Then `Text("…")`, `Active("…")` and `On("…")` resolve without a prefix and the assertions read exactly as before. I'm leaving the existing explicit `GameRun.Do` and `GameRun.Find` calls alone. They still compile, and rewriting them would only add noise. In BattleTests I rename every `Shown` call to `Active`, and that is the only visible edit to the assertions. `Enemies()` stays local since it's battle-specific.

There are two edge cases. The first is name resolution. Inside `GameRun`, `Text` is now both a method name and, via `using UnityEngine.UI`, a type name. So I'll write `Find<UnityEngine.UI.Text>` and `Find<UnityEngine.UI.Button>` fully qualified to avoid the method shadowing the type. In the test files the static import brings in a method called `Text` while `UnityEngine.UI.Text` is also imported. Generic type arguments bind to types and invocations bind to methods, so existing uses should still resolve. MapTests also has `using static GameDefinition`, and I should check it exposes no member named `Text`, `Active` or `On` that would make calls ambiguous. The second is behavior. The shared versions must match the old ones exactly. `Active` uses `activeInHierarchy`, not `activeSelf`, same as before, and a missing object still makes `Find` return null, so reading it throws a null reference, same as before. HubTests' `Limit` property uses `activeSelf` on a specific panel field and is deliberately different, so it stays.

Besides GameRun and the four test classes, nothing else should need edits, though I'll search for any other test file that declared its own copy. For verification, no new test is needed: this is a pure refactor, and the existing suites are the check. Every Battle, Hub, Army and Map fact should pass unchanged, which shows the shared helpers behave identically to the local copies and that the `Shown`-to-`Active` renames hit the same objects.